Importing a file with dot decimal separators only works when Windows is set to a comma-decimal culture such as Danish. On an English or other dot-decimal system, those decimal values no longer parse correctly. Separately, when the import file cannot be read, the error is shown but the old file data stays in place. The form should start with no data after a failed read.

When the file setting's DecimalSeperator is "." and the raw field contains a dot, the import loop in this form turns the dot into a hard-coded comma before parsing into a decimal. That only round-trips if the current culture uses a comma as its decimal mark, as the old comment admits. Under an en-US culture the comma becomes a group separator, and the value is probably misread or rejected. Rather than forcing a fixed culture on the parse, which could break how other settings are handled, I replace the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. Then the parse stays culture-relative, but the mark always matches, and this needs a System.Globalization using.

In the file-reading catch block, _dtFileData keeps whatever it held before. I reset it to a new DataTable so later steps see an empty table, not stale rows, matching the same reset in the other import form. A test should parse "12.50" under both da-DK and en-US cultures, and check that _dtFileData is empty after a read failure.